The camera code and its neighbours disagree about shared types. The main form's display mode is checked against three differently named enums in different places, and small enums like the camera's discovery state, illumination mode and overlay text alignment live inside the camera class, so other code has to qualify them through it. The camera source also carries many using directives it no longer needs. The project should settle on one name for the main form's mode, keep the camera's enums reachable on their own, and keep behaviour unchanged.

Right now the live-video stop check compares G.MainForm.DvssMode with DvssMode.Live. Elsewhere the same property is compared with DvssModeType.Normal in the discovery path, and with DVSS_CAMERA_MODE.UI_DVSS_CAMERA_MODE_LIVE in the settings page that pauses and resumes streaming. Only one of these can match the property's real type, so the code probably does not build cleanly. It is also hard to tell that all three mean the same state. I will use DvssModes.LiveView everywhere. The "Normal" check in discovery guards window-layout picking, so I am assuming Normal meant the live view there too. That mapping needs a second look.

I am moving the nested enums out of the camera class rather than leaving them in place and adding aliases. The camera code still uses DiscovState.DetectedAndReady in the live-video condition, so the enum must stay in the SyriRen.Werks namespace under the same name. Its explicit values (NotDetected 0x00, DetectedAndReady 0x01, CancelInProgress 0x03) must move with it unchanged. The same goes for Illumination: Auto 0, ColorOnly 1, BlackAndWhiteOnly 2. These numbers may be persisted or sent to the camera, so they must not shift. TextAlign follows the same pattern, and the persistence reader now parses plain TextAlign. Parsing stays case-sensitive and falls back to TopLeft.

Once the nested types are gone, every CCamera.X reference elsewhere has to change, and I will need to search for the rest. The camera file's unused usings go too: Utilities, Databases, MonitoringEventLog, Web, Email, the notification libraries and IFTTT. A test should pin down three things: the live-video stop conditions, the enum numeric values, and that a saved overlay alignment string still loads to the same value.